In the chapter data classes, such as chapter_1_limbo_data, the platform-list builder collects its level names in a local called `tmp`. The name says nothing about what the list holds, and it repeats across every chapter. The local should have a name that says it is the ordered list of platforms. The list's contents, order and return value stay the same.

GetPlatformList in chapter_1_limbo_data creates a new List<string>. It adds the ch1 platform names one by one, from ch1_platform_learnMove through ch1_platform_allmec, and returns that list. The logic is fine. The trouble is that the local is called `tmp`, which hides what the list is. Every other chapter data class (lust, gluttony, greed, anger, hades) uses the same pattern and the same meaningless name, so this is a naming pass across all of them rather than a fix in one file.

I'll rename the local to `platformList` at every use in each method, including the return. I could also turn the builder into a collection initializer or a static array. That would change the shape of code that other chapters mirror and makes the diff harder to check, so a plain rename keeps it trivially reviewable. The string literals, their order and the blank-line grouping must stay exactly as they are, because the order probably drives level progression. The GetCameraOffsets methods below don't need changes. A test, if any, should check that each chapter's GetPlatformList returns the same sequence as before.